The download code for games uses throwaway local names such as `b`, `path1` and `flag`. These names hide what the values mean: whether the temporary download files were removed before a restart, which path is the companion temp/config file, and whether a status-polling loop should continue. Maintainers reading the restart and polling logic have to trace every use to understand it. The names should state their purpose. Behaviour must not change.

In the restart branch, the code builds two paths. The first is the main file with `Constant.SUFFIX`. The second, `path1`, is the companion file with `Constant.TEMP_SUFFIX`, which is probably the downloader's config/progress file. When `WXL_DelTempFile` returns 1 and `CurrentGameDetail.HTask > 0`, it deletes both if either exists. It records success in `b`, which is set false if `File.Delete` throws. In the else branch `b` is simply true. Then `if (b)` decides whether to continue with the `CTDiskHelper` URL resolution. I'll rename `path1` to `cfgPath` and `b` to `tempFilesDeleted`. `tempFilesDeleted` is a slight stretch, because `b` also starts out true when neither file exists and `HTask > 0`, so it really means "nothing stands in the way of restarting". It still reads far better than a single letter, and I'm leaving the logic alone on purpose.

In the downloader file, the two `WXL_QueryTaskInfo` polling loops use `flag` to keep looping until `lTaskStatus` becomes 1. I'll rename it `keepPolling` in both places. Each rename has to catch every occurrence within its scope, including the declaration, the loop condition and the reassignment, or the build breaks. Since this is a pure rename, the compiler is the main check. A quick manual restart and download should still delete the temp files and finish polling exactly as before.